The helpers that log a seeded spp account in and bring up the main screen live privately inside the main-screen test class. One logs in and enters the main screen; the other does that and then clears the activities screen that pops up by itself. Other test classes that need a logged-in player on the main screen cannot reuse them, so they would have to copy the login and scene-loading steps. The login-to-main-screen flow should be available to any test holding the stand-in server. The main-screen tests should keep behaving exactly as they do today.

Right now `MainScreenTests` has two private helpers. `EnterMainScreen(puid)` boots the client through `m_server.Boot()` and clears the `GuideSystem`. It then posts a `login.php?do=SppLogin` form with `PUID` and a `PSign` of `"spp-sign-" + puid`. It waits for success, loads the `update` scene, waits until `MainInterface` is the root layer and loading has finished, and returns the root's `MainInterface`. `MainScreenWithoutActivities()` calls that with `"900001"`, waits for `ActivityInterface` to reach the top, and calls `BacktoRoot()`. Both are tied to this one test class, though they depend on nothing in it except `m_server`.

The need is reuse. Any other test that wants a logged-in player on the main screen would have to repeat this sequence. The login and scene steps are the fragile part, so copies would tend to drift apart. The one thing the helpers really depend on is the server fixture: it does the boot and points the client's URLs at the in-process server. That makes `ServerFixture` the natural home.

I could put the helpers in a shared static test utility or a base test class instead. A static utility would need the fixture passed in anyway, because `Boot()` belongs to it. A base class would force inheritance on every test class and would clash with the `IClassFixture` pattern already in use. Instance methods on `ServerFixture` read naturally at the call site as `m_server.EnterMainScreen(...)`, and every class that takes the fixture gets them for free. `ServerFixture` needs `using UnityEngine;` for `WWWForm`.

The tutorial test needs care. It builds its own server with `using ServerFixture server = m_server = new ServerFixture();` and then enters the main screen twice. The helper was private and called `m_server.Boot()`, so it always used whichever fixture `m_server` held at that moment. Now every call goes through `m_server.EnterMainScreen(...)`, and the helper calls its own `Boot()`. Because `m_server` is reassigned before the first call, both entries still hit the fresh server, and the step it keeps across the re-entry is still checked against that same server. I must not call the helper on the injected `server` parameter by mistake there. Also, `MainScreenWithoutActivities` stays hard-wired to `"900001"`, the player with no guide. That is fine for now, but any new caller has to know it.

The call sites that change are the first entry test, both entries in the tutorial test, and the four tests that start from `MainScreenWithoutActivities` (buttons, game menu, auto boss, charge panels). `GuideDialog()` and `Tap` stay in the test class, since they are about inspecting the UI, not about getting there.

No new test is needed, because this is a move without any change in behaviour. The existing tests pin it down. Entering fills `UserData` with "Alice" and legion 1. The tutorial server keeps the step, so re-entry yields fresh step 18 and starts guide "2". The four main-screen tests still start with the activities screen dismissed. If they all pass unchanged, the helpers work the same from their new location.